Across the app, entities are marked enabled, and checked for being enabled, with a bare literal 1 for the Enable field. This appears in stock taking, discards, stock flows, sales, login, handover and the repositories. The meaning is implicit and easy to get wrong. The enabled value should be named once and used everywhere, so every place agrees on what "enabled" means.

Today StockTakingViewModel sets StockTaking.Enable = 1 when it opens a record, and it does this even for a resumed one. It sets each stockTakingItem.Enable = 1 when items are saved. It rejects a scanned product with product.Enable != 1 and shows the "商品已停用" message. The same literal appears in DiscardInventoryViewModel, SalesViewModel, the login and handover view models, and the repositories. Nothing ties these together, so a reader has to guess that 1 means enabled.

EntityBase already holds a shared sentinel, ID_NONE, so I put the enabled value there beside it as ENABLE_ENABLED and replace every literal with it. Adding a local constant per class would just repeat the problem. An enum would change the field's type and affect persistence, which is more than I want here. The value must stay 1 so that stored rows and comparisons behave exactly as before. In files outside the App.Customers namespace, such as LoginDialogViewModel, the reference probably needs to be fully qualified. The remaining uses in files I haven't touched still need a look. A test should pin down that ENABLE_ENABLED equals 1, that a product whose Enable is not 1 is still rejected on scan, and that new StockTaking headers and items are saved with Enable set to 1.